Building this device-integration class produces a batch of compiler warnings about local variables that are assigned but never read. There is a dummy integer in the DeviceFound handler, a struct size computed and then ignored in several fingerprint and card routines, a bit-count byte and a user-blob copy that nothing uses, and an admin flag in User_AddUserToTerminal that is never checked. The noise hides warnings that matter and makes readers think these values feed into logic. Please clear these warnings without changing how any of the methods behave, including what they send to or read from the terminal.

Each flagged local is written once and never read again. DeviceFound holds only an `int dummy = 0`. Several methods call `Marshal.SizeOf` on BS2Fingerprint or BS2CSNCard and store the result in rawSize, rawSizeCSN or rawSizeFP, and nothing reads them afterwards. In getUserBlobFromTerminalUser the allocation repeats `Marshal.SizeOf(typeof(BS2Fingerprint))` inline anyway. The card scan reads `bitCount` from `cardUnion[1]`, but the code only uses the type byte and copies 32 bytes starting at offset 2. The user-list loop copies `userBlobs[index]` into `userBlob`, then indexes the array directly everywhere after that.

Most of these I can simply delete. Computing a struct size or reading an array element has no side effect, so dropping them changes nothing at runtime. User_AddUserToTerminal needs more care. It calls `Device_GetDeviceUserList(DeviceID)` into `users` and derives `bIsAdmin` from `ContainsKey`, but `bIsAdmin` is never used. I could delete the whole thing, but that call probably talks to the terminal and might populate state or surface errors that the enrollment relies on. I haven't confirmed it is free of side effects, so I'll keep the call as a bare statement and drop only the unused locals. That keeps the behaviour exactly as it is. If the call proves to be a pure query, removing it becomes a separate decision with its own justification.

I'm not going to turn bIsAdmin into real admin handling or make the card parsing use the bit count. Either would be a behaviour change disguised as warning cleanup. The comment explaining the card union layout stays, because it still documents why the copy starts at offset 2. DeviceFound ends up as an empty body, which is fine for a callback that is probably registered with the SDK. Removing rawSize in the fingerprint scan leaves a stray blank line, which is harmless. It's also worth checking whether `Marshal` is still used elsewhere in the file so the using directive doesn't become an unused-using warning. The inline SizeOf in the allocation keeps it in use.

There's no new behaviour to test. The real check is a clean build with these warnings gone and no new ones, followed by the existing paths still working: adding a user to a terminal, scanning a fingerprint and a card, and listing users with their cards. All of them should yield identical results and device traffic, including the user-list fetch that still runs before each add.